The vlock hash-key helpers hard-code the packing multiplier 16000 in several places. The world code needs this value to live in one authoritative place, so packing and unpacking cannot drift apart if the limit changes. Existing keys must keep round-tripping exactly. For example, (3,2) must still pack to 32003 and unpack to world position (48,0,32).

Right now GenerateVLockHashKey, in both its coordinate and VLockData overloads, packs z*16000 + x. It casts the literal to Int64 so the multiplication happens in 64-bit. The two Unpack helpers, the Vector3 one and UnpackVLockKeyToWorldPosition_v3i, recover z with Math.Floor(key / 16000d) and then x as key minus z*16000 before shifting both left by 4. The multiplier is repeated as a bare literal, and nothing ties it to the world-side code that decides how wide x may be. I'll replace each Int64 multiplication with a reference to a shared constant on Prilerel.World.VLockUtils. I'm keeping the fully qualified name rather than adding a using, to avoid ambiguity inside the Primitive namespace.

That constant has to be typed Int64 (or long). If it were an int, vlckZ * MAX_HASH_KEY would multiply in 32-bit and could overflow for large z, which the current cast avoids. Its value also has to stay 16000. The floor division still divides by the 16000d literal, so any other value breaks decoding. The comments describing the [0,16000) range of x also depend on it. Tests should pin the round trip for (3,2) to 32003 and back to (48,0,32). They should also cover negative z, where the floor matters, and a large z that would overflow in 32-bit.